The UpDownBase formatter, like several other control formatters, casts each value-type property to object before handing it to XmlFormatter.Append. These casts clutter the code and differ from how properties like Font, Name, Text and Tag are already passed. I want plain arguments throughout, with the same element names written.

Right now Format casts BorderStyle, InterceptArrowKeys, ReadOnly, TextAlign and UpDownAlign to object before each Append call. Writing the property directly is simpler. If Append only takes an object value, the compiler boxes the value anyway, so the output cannot change. If Append has, or is about to get, more specific overloads for bools, enums or structs, then the explicit cast is worse than noise: it forces every call onto the generic path. Before I remove the casts, I still need to check Append's signatures so I know which of these two cases I am in. I will also confirm that the Parse side still reads what gets written.

The same cleanup applies to the ButtonBase, Button, RadioButton, CheckBox, ScrollableControl and Control formatters, so they all stay consistent. A test should run an up-down control through Format and then Parse, and check that all five elements are present and keep their values. It should cover a non-default enum such as UpDownAlign and a true ReadOnly.